When a list that already has items is deserialized, each existing item is read in place. If reading an item produces a different object, such as a value type, a string or a replaced instance, that result is thrown away and the list keeps the old value. The list should end up holding what was actually read.

Right now the loop walks the existing items with the list's enumerator, hands each one to the reader as the target, and gets back newDataItem. For items past the end it appends and sets collectionEnumerator to null so it stops enumerating. For existing slots, though, newDataItem is never written back. That only works when the item is a mutable reference object filled in place. Boxed value types and immutable objects come back as new instances and are lost. I can't just write collection[i] while an enumerator is live, because changing the list invalidates it. So I'll track an itemIndex, read collection[itemIndex] while it is below collection.Count, and write newDataItem back only when it is not ReferenceEquals to the original. I still need collectionEnumerator, though only as a flag: once it is set to null the loop stays in append mode.

Every pass increments itemIndex, including append passes, so it stays in step with the list. The reference check keeps in-place objects untouched. Boxed value types always differ, so they are always written back, which is correct. Fixed-size lists such as arrays still support the indexer. A test should deserialize into a pre-filled list of ints or strings and check the new values. It should also check that mutable reference items keep their identity, and that extra items still append after the existing ones.